The builder panels, the optimizer and the account-performance code still declare strategy and back-test results as `IPerformItems`. The wanted state is that every one of these consumers refers to `Indicators.IScriptRuntime` instead, so the whole codebase speaks about a running strategy through one interface.

This panel's handlers take an `IPerformItems`. `OnWalkForwardResult` casts its `OptimizationResult` to an `OptimizationRow`, `OnResultAdded` receives the settings together with the strategy, and the apply path reads `optimizationRow.PerformItems` into a local and sets `IsApplying` on it. Elsewhere `BacktestResult` and `BacktestContext` are being declared as implementing `Indicators.IScriptRuntime`, and `SelectedResultInfo`, `IPanel` and the optimizer are being retyped. Because of that, the panel's parameters and locals have to follow, or the delegates and assignments stop lining up.

I'm changing types only. The property names stay, `PerformItems`, `CurrentPerformItems` and `PerfItem` included, so callers and any serialized or designer references keep working. I use the fully qualified `Indicators.` form rather than adding a using directive, because that matches the other files. Whatever raises these result events probably needs the same retyping, and that still needs a look. A build is the main check. After that, a walk-forward run and applying a result should behave exactly as before.